The CDA "Заключение" section entity for telemedicine results, CDA_SECTION_RESINFO_TELE, still sits under the old PELVETEC naming. It lives in PELVETEC.Entities, derives from PELVETECDataObject and registers itself as "PELVETEC.CDA_SECTION_RESINFO_TELE". The rest of the CDA section entities are moving to the AKUZ naming, so this class should move with them into AKUZ.Entities, on the AKUZ data object base, with an AKUZ-prefixed entity name. Otherwise it stays out of step with its siblings, and lookups by entity name will not match. While in the file, the usings it does not need should be dropped.

Right now the class is declared in the PELVETEC.Entities namespace and inherits from PELVETECDataObject. It exposes the constant _Entity as "PELVETEC.CDA_SECTION_RESINFO_TELE". Both load/create overloads pass that same literal to GetInstance. When apartment is null they call the global GetInstance, and otherwise they call apartment.GetInstance, with either isNew or primaryKey as the second argument. The file also imports PELVETEC.Entities and a long run of PriteTra namespaces: Common.Expressions, the Data and Data.Access groups, the Sql92 expressions, the expression extensions, Fields.Expressions and Fields.Grid. Nothing in the parts of the class I am touching seems to need those.

The sibling entities CDA_SECTION_RESINFO_ROUTE, CDA_SECTION_RESINFO_SANATORY_CARD and CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY are being moved to AKUZ in the same way. This one has to follow so the set stays consistent. I rename the namespace and the using directive to AKUZ.Entities and switch the base class to AKUZDataObject. The name string has to change in five places: the _Entity constant and the four GetInstance calls across the two overloads. I am keeping the duplicated literals rather than pointing the calls at _Entity. The siblings keep the literals too, and a mechanical edit makes the comparison across files easy. The apartment branching and the comments above it stay exactly as they are.

Dropping the unused usings is a tidy-up. It matches what is happening in the sibling files. I still need to confirm that the rest of the body, including the Required Attributes region, does not use anything from the removed namespaces. Otherwise the build breaks. The registry keyed by entity name also has to know "AKUZ.CDA_SECTION_RESINFO_TELE". Anything that references PELVETEC.Entities.CDA_SECTION_RESINFO_TELE by its full name, or passes the old string, needs a look. AKUZDataObject probably has to exist with the same protected GetInstance overloads that the old base offered.

A test should create a new instance with and without an apartment and check the result is a CDA_SECTION_RESINFO_TELE. It should also load one by primary key along both branches. Finally it should assert that _Entity equals "AKUZ.CDA_SECTION_RESINFO_TELE" and that the type resolves under AKUZ.Entities.